The static flag on Gun that records whether a mission's outcome is already settled is named dummyVar. That name hides what it does. Level scripts, the bullet refill, and the lost-target fail check all branch on it, so readers cannot tell why those checks exist. It should get a name that says "the outcome is decided", and every reader should follow the new name. Behaviour must stay exactly as it is.

Gun.dummyVar starts at 0. It is set to 1 in two places: when the final, mission-ending shot is fired, and when failed_by_any_mean runs. Several places use "still 0" as meaning "the outcome is still open". Level5 schedules Fail and hides the fire button. Level9 triggers the shoot-at-player warning. Fail2 fails only if the flag is still 0. Elsewhere, the lost-target fail and wait_for_bullets gate on it too. The Gun doc comment already describes it as the mission-decided state, so the name is simply misleading. I'll rename it to MissionDecided rather than add a new bool or accessor. Switching to a bool would mean reworking every ==0 comparison and its assignments, and that risks small slips in timing-sensitive Invoke paths. A plain rename keeps the int and its 0/1 meaning untouched.

Besides the code references, the comments in Level5 and beside the Invoke of Fail2 and the wait_for_bullets summary name the field. They need updating too, or they will point at something that no longer exists. Because it is a public static, I still need to search the whole project for any remaining dummyVar reference, including in scenes or reflection strings. The compile will catch the code references. For testing, a quick play-through should confirm nothing changed. Level5 should still fail after 2 s if no final shot has been fired. Fail2 should skip the fail once the final shot is out. Reloads should stop after failed_by_any_mean.